The BER statistics control still uses the old RALNOZA.WELVIRIO namespace and imports, while the rest of the codebase is moving to RALNOZA.QRCT. Bring this file under the new root namespace so it keeps compiling and stays consistent with its sibling NonSignaling controls.

BerStatisticsUserControl currently sits in RALNOZA.WELVIRIO.Technologies.Cellular.Common.NonSignaling. It imports RALNOZA.WELVIRIO.ModuleLib, its Interfaces and its Targets. The project is renaming its root from WELVIRIO to QRCT, so ModuleLib and the sibling controls (BerEventStatus, BerEventLog, RSCP, RxLevel) now live under RALNOZA.QRCT. If this file keeps the old names, its imports no longer resolve. It also ends up in a different namespace from the other controls it is grouped with. I keep the suffix Technologies.Cellular.Common.NonSignaling and the class name unchanged, and swap only the root segment in the namespace and in the three imports. No alias or compatibility shim is needed, since everything is moving together.

The class is partial, so the matching XAML x:Class and any code that refers to this control by its full name probably need the same rename, and I still need to check them. Some sibling files also drop imports they no longer use, such as ModuleLib.Utils. This file's three imports all appear to be still needed, so I keep all of them. To confirm the change, I would build the solution and open the BER statistics view to check that the XAML still binds to the code-behind.